The "Abrir Codificación" action on the article-entry grid (AltaArticulo) does not reliably open the articles' coding screen (MNTOCODART) on the coding scheme of the selected row. It should open that screen positioned on the row's code, so users can work on the right coding without searching for it. This is part of issue 41.

Issue 41 covers grid and form actions that should open another program on the record the user is standing on. For the article-entry grid, "Abrir Codificación" has to open MNTOCODART as a SimpleMnto whose current row's IDCodigo is the coding of the selected row. Whatever fix the action itself needs probably lives in the handler that builds the call to MNTOCODART. It still needs a look to confirm that the row's code is passed as a filter or key and not dropped.

The test should pin the end result the user sees, not the call itself. It opens AltaArticulo("V080") and selects the row whose IDComponente is "B080-2024". It finds the action by its ActionName and invokes its ActionSub, with Pantallas.SinMensajes making any message box fail the test. It then takes the single MDI child whose ProgramInfo.Alias is "MNTOCODART" and asserts that IDCodigo is "C080". Pantallas.Cerrar in a Finally block closes every screen so later tests start clean.